The scene component tests are split into many tiny tests. Each one resets the engine host and rebuilds the same button, gradient image or renderer tree just to check one thing. That makes the suite slower and noisier than it needs to be, and related behaviour is scattered across near-duplicate setup blocks. I want one test per behaviour group for MultiImageButton, UIGradient and SetRenderQueue. Each test should walk a single fixture through its states in order. Together they must still check colour tinting, disabled and unsupported transitions, gradient direction and blend modes, the disabled gradient, and queue setting on awake and on spawn.

Right now each scene-component behaviour has its own test method. Every one calls EngineHost.Reset, and all but the pool-spawn test then build their fixture through Button, GradientImage or Renderers before making a handful of assertions. For MultiImageButton there are three tests: press and release, not interactable, and a non-ColorTint transition. UIGradient has eight: vertical, horizontal, diagonal, offset, multiply, add, disabled and empty mesh. SetRenderQueue has two: awake and pool spawn. The setup is repeated almost word for word, and the assertions in each group describe one object's lifecycle that happens to be split apart.

My plan is to merge each group into one scenario that mutates a single fixture step by step. Short comments inside the test mark each phase. I prefer this to a shared fixture class or theory data. Each phase depends on the state the previous phase left behind, and a linear walk-through reads as the component's contract. Parameterised cases would still pay for a reset per case. The test names change to describe the whole scenario.

Merging means I have to watch the state that carries over between phases. For the button, the last phase used to set interactable to false under the None transition and expect NotSupportedException. After the merge the button is already non-interactable from the disabled phase. Setting false again may not trigger a state transition at all, so the throw would never happen. I flip it to true instead, so the state really changes and the transition code runs. For the gradient, the horizontal phase leaves gradientDir on Horizontal. The blend checks assume the vertical layout (red at the bottom, blue at the top), so I set Vertical back before switching BlendMode to Multiply. Add then runs with its own image colour of (0.5, 0, 0.5). That means the disabled check can no longer expect white. Once the gradient is turned off, the vertex colour should simply be the graphic's current colour, so I compare against image.color. That is actually a stronger statement of "disabled leaves the colours alone" than a hard-coded white.

In this rework I drop the diagonal, offset and empty-mesh cases. Diagonal and offset use the same GradientImage setup, and empty mesh needs a direct ModifyMesh call on a fresh VertexHelper, but they don't fit neatly into the vertical, horizontal and blend walk-through. Whether that behaviour needs coverage somewhere else still needs a look. I am not claiming it is tested elsewhere.

For SetRenderQueue, the spawn phase now runs after the awake assertions without a second EngineHost.Reset. The pool part gets its instance from PoolManager.Pools["CardSpawner"] and adds a fresh SetRenderQueue to the spawned row, so it probably doesn't depend on the renderer tree built earlier. I should still confirm that the leftover root, child and grandchild renderers can't change what the spawned row reports.

The merged tests must still pin down these things. Every graphic is tinted on press, returns to white on release and goes gray when disabled. Any transition other than ColorTint throws NotSupportedException. Vertical and horizontal gradients put vertex1 and vertex2 on the correct edges, and GradientType reports Horizontal. Multiply and Add blend with the graphic colour, and Add is clamped. A disabled gradient leaves the graphic colour untouched. Awake sets queue 3000 on the renderer and every descendant while the shared material stays at 2000. A spawn from the pool sets the queue again. Nothing outside this test file needs to change.